Colour lookups on the game map never find cells in row 0 or column 0, so pieces on the top and left edges go unmatched. Map rows with doubled or trailing spaces also produce spurious empty symbols when parsed. Edge cells should match like any other cell, and parsing should tolerate extra spaces.

GetPositionColor guards with x > 0 and y > 0, which drops the first column and first row, even though its upper bounds (x < Map_width, y < map_height) already treat coordinates as zero-based. Nothing about a zero index is invalid for GetPosition, so this looks like an off-by-one. I'll make the lower bounds x >= 0 and y >= 0 and update the comment to 0..width-1 and 0..height-1. Callers that check neighbours at x-1 or y-1 still get null for -1, so the negative case stays covered. A test should confirm that (0,0) with a matching colour returns the cell and that -1 and width return null.

In the map loader, row.Split on a single space turns consecutive or trailing spaces into empty strings. Each of those passes through the symbol loop and shifts idx_i. Passing StringSplitOptions.RemoveEmptyEntries is simpler than trimming and filtering by hand. A test should parse a row with double spaces and check that the cell count is right.